The boss revive screen has several copy-paste bugs. When it closes or switches to layout type 1, it unregisters the close handler under the wrong frame name. The auto-revive checkbox reset depends on the wrong singleton. Type 1 also shows the leave button when it should hide it. Each should behave correctly for this frame.

BossReviveFrame unregisters its button events "BossRevive_Revive" and "BossRevive_ReviveStamina" on teardown. For the close event, though, it passes "SamsaraTowerTips", and it does the same in the setup path for uitype 1. That key is probably a leftover from another frame. As written, the revive screen's own close registration is never removed, and a Samsara Tower tips close handler could be dropped by mistake. Both calls should use "BossRevive". I still need to check that the register side really uses that key.

Next, the auto-revive reset checks BattlePlayerInfo.Instance for null but then calls BattlePlayerInfoFrame.Instance.SetAutoReviveCheckbox. If one exists without the other, this either skips the reset or throws a null reference. The guard should test the same object it dereferences.

For uitype 1 the code centers revivebutton at x = 0, which only makes sense when it is the only button. So leavebutton should be hidden there, not shown.

Tests should cover three things. The close event must be unregistered under "BossRevive". With uitype 1, the leave button must be inactive and the revive button centered. Resetting the state when BattlePlayerInfoFrame.Instance is null must not throw.